Several test classes each keep their own private copy of the same small helper that reads a named private control from a form or user control by reflection and returns its Text. The configuration tests call it `Text` and the factory tests call it `text`, so the same idea goes by two names and has two bodies to keep in step. I want a single shared way to read a control's text by field name, available to every test. Each class should use it and drop its local copy. No test's behaviour should change.

Right now the configuration tests define a private static `Text(object o, string field)` that returns `Priv.Get<Control>(o, field).Text`. The factory tests have a lowercase `text` with exactly the same body. Both are called many times: for status labels like `txtStatus` and `lblStatus`, for the combo boxes on the power-on settings control, for the hard and soft iron fields on the mag alignment and settings dialogs, and for attitude text boxes such as `txtRoll` and `txtYaw`. These are thin wrappers over the shared reflection helper `Priv`, which already provides `Get<T>` and `Call`. Each class ended up writing its own.

The reason is that `Priv` has no text accessor. It is the natural home for one, since every caller already goes through `Priv.Get` and reads `.Text` straight away. I'll add `public static string Text(object o, string field)` to `Priv`, written as `Get<System.Windows.Forms.Control>(o, field).Text`. I'll use the fully qualified type because I'm not sure that file imports WinForms, and this avoids adding a using just for one line. Then I'll delete both local helpers and change every call site to `Priv.Text`.

I considered keeping the local helpers and having them forward to `Priv`. That would still leave two names for one thing, including the odd lowercase one. I also considered an extension method on object, but that would pollute IntelliSense on every object in the test project. A plain static next to `Get` and `Call` fits how the tests already read: `Priv.Get<Button>(d, "btnSet")` and `Priv.Text(d, "txtStatus")` sit side by side naturally.

The semantics have to stay identical. Both removed helpers cast the field to `Control` and read `Text`. The new one does the same, so a missing field or a non-control field fails the same way as before. One detail matters in the lambdas. Some calls run inside `Gui.Pump` predicates, some inside `Gui.Answer` callbacks, and some inside the timer-driven step machine for mag alignment, where `values` is a `Func<object, string[]>` built from three text reads. Changing only the name keeps those closures as they are. The nested case `Priv.Text(Priv.Get<object>(d, "readFactory_HdgTrackAndTurnSwitchCtl1"), "txtHeadingTrackOffset")` also still works, because the first argument is just an object.

Nothing else has to change, apart from checking that no other test class defines its own `Text` or `text` helper. If one does, it should switch over too so this doesn't happen a third time. I'll search the test project for `.Text;` inside static helpers. I also need to make sure no class keeps a member named `Text` that could shadow or clash with the call. Because every call site is qualified with `Priv.`, there is no ambiguity either way.

No new test is needed, because this is a refactor of the tests themselves. The existing tests pin the behaviour: the unit config tests reach "Success", then "No change", then show the 10 Hz rate; the mag alignment walk-through and its leveling offsets; the factory read showing "GZ425" and the serial; and the load pumping until "Success!" and then "Finished". They should all pass unchanged. A compile error would point straight at any call site I miss.